On the Mac, this link-style text element of a tax form is invisible: nothing appears for it on screen, and nothing appears when the form is printed. It should read like the form's other labels, with the same escape sequences cleaned out of its text. On screen it should be blue and underlined so users can tell it is a link. On paper it should be plain black. It should also respect the form's language setting, so English-only or French-only text appears only in that language.

Right now both Draw and Print on this component are empty, so the element contributes nothing to the screen or to the printout. Its neighbours, the image and polygon, are being given real Mac drawing, and this one needs the same treatment. Since print contexts will now carry the user's form language instead of a hard-coded English, the language check matters. The check skips drawing when FormLanguage is neither Bilingual nor ctx.drawLg. The name Bilingual differs from Both and BOTH used in the other components; I'll confirm it is the right enum member for this class.

I'll draw the text myself through an attributed string rather than adding an AppKit control, because the text-drawing components already render this way. First I cast to TaxFormMacDrawContext and bail out if its context is null. I strip the label escapes: double and single \x20 become a space, and \^ is dropped. The font comes from NSFontManager with the bold and italic traits, at size scaled by yScale and 1.35. The point is offset one unit in x, and y is flipped against WorldHeight, minus size*1.5. The colour hinges on drwCtx.IsPrinting: black for print, blue plus underline style 1 for screen. Underline style 0 does nothing, which is also why the plain label's underline value goes to 1. I dispose the attributed string afterwards.

Print repeats the language check and then calls Draw. It ignores x_off and y_off, which matches how the image places itself from origin, though the polygon adds them; that is worth a check. A test should pin down that a mismatched language draws nothing, that the escapes are replaced, and that printing yields black without underline while the screen yields blue underlined text.